The backup service tags its logs and settings saves with several different application identifiers for the same component. The database routines it runs (integrity check, freeing SQL Server memory, listing databases, testing the connection, reorganizing indexes, shrinking) are tagged as if they came from the database component. Other backup code and the backup form use yet other names. All backup work should be reported and saved under one backup-service identity. Then the logs for a backup run sit together, and settings changes go to the place the backup service reads them from.

In the backup service's database communication class, every call to Utility_Events.SavePathLogs and BaseController.SettingFile_Save passes enum_ServiceOrApp.FenteDex_BancoDeDados. That covers CheckDataBase, which logs the start and result of the check and persists Config_Bkp_DatabaseCheckMessage. It covers FreeSqlMemory, whose finally block always logs the new MaxServerMemory value. It also covers GetDatabaseList, IsCanConnectWithSqlServer, RearrangingIndex and its disable helper, and the ShrinkDB path. None of this is database-application work. It all runs inside the backup service and changes Config_Bkp_* settings that belong to it.

The cause is that the identifier for "the backup service" has never been settled. This class uses FenteDex_BancoDeDados. The BackupByCmd and GetCloudServer code uses ServicesBackup. The main form uses Backup. Those arguments probably decide where a log entry is written and which settings file a save targets. So, probably, one backup run spreads its messages over several places. The seven-day NextRearrangingIndex date, or the flag that switches index reorganization off, may also be saved somewhere other than where the service reads it on its next pass. I still need to check how SettingFile_Save uses the argument to confirm the effect on settings.

I am moving every one of these call sites to a single member, Service_Backup, and I am doing it alongside the same rename in the other backup files and the form. I am not keeping FenteDex_BancoDeDados for the database helpers, because the setting these calls save is backup configuration, not database configuration. I am also not adding an alias that maps the old names onto the new one. Aliases would keep three spellings in use and leave room for the same drift to come back. The enum definition is part of this work as well: the SuperManager code moves from SERVICE to Service, so the old upper-case and legacy names should disappear rather than sit next to the new ones.

The behavior of these methods stays as it is. CheckDataBase still sets PositionBackup before running the check. FreeSqlMemory still rewrites MaxServerMemory and calls Alter and Refresh even when Config_Bkp_FreeMemory is off. RearrangingIndex still schedules the next run only after all databases succeed. A general exception still calls RearrangingIndex_Disable, and a SqlException also turns the feature off and logs each error. The one thing to watch is that RearrangingIndex_Disable and CheckDataBase now save under the new identifier. If an installed machine already has a settings file under the old target, that file may be left unread. Whether existing files need migration still needs a look.

Beyond this file and the three shown, I have to search the whole solution for remaining uses of FenteDex_BancoDeDados, ServicesBackup, Backup and SERVICE on enum_ServiceOrApp. Any switch or lookup inside Utility_Events or BaseController that maps these values to paths or labels also needs updating. Any member that is removed will stop the build wherever it is still referenced, and that failure is a useful checklist. A member that is kept but no longer used would only make a silent split, so I want it removed.

A test should pin down the identifier each method passes. It should cover the failure path of RearrangingIndex, where the disable flag must be saved under the same target the service reads at startup. It should cover CheckDataBase, where Config_Bkp_DatabaseCheckMessage must be readable afterwards through BaseController.SettingFileStatic from the backup service's own settings. It should also check that a log line from FreeSqlMemory and one from BackupByCmd end up under the same backup-service destination.